Several AutoCAD sample commands in this class fail when run, and some do not even bind to real methods. The polyline samples throw as soon as they add vertices. The circle-counting selection sends a filter full of empty or meaningless entries, so it cannot select what it is meant to. A few "Run…Sample" entry points and text or layer helpers refer to the wrong methods. Each sample should build cleanly, draw its intended geometry, and filter and count entities as its comments describe, so the samples can be used as working examples again.

Right now the three polyline samples (the scaled closed one, the one scaled by 106.55, and AddOffsetPolyline) each call AddVertexAt six times with indices such as 194, 240, 14, 71 or 206 on a freshly created Polyline. AddVertexAt inserts at a position within the existing vertex list, and an empty polyline only accepts index 0. The first call is therefore out of range and the sample probably throws before anything reaches model space. The intent is plainly a six-vertex outline in the order written, so I number the calls 0 through 5. Coordinates, bulges and widths stay as they are. The comments about closing the polyline before the transform still hold because the vertex order does not change.

The selection sample behind feature gate 32620 allocates a TypedValue array of 28 entries and fills only slots 18, 19 and 20. The other 25 entries keep the default TypedValue, and the existing comment confirms that all 28 go to the SelectionFilter. The group codes used, 147, -251 and LinetypeScale, do not form a usable filter for an entity-type check with a comparison. The new comment makes the intent clear: compare each circle's radius against 140. So the filter becomes exactly three entries in order: type code 0 carrying the entity-name helper, -4 carrying the operator helper, and 40 with 140. I keep the existing helpers GetUtf7ByteLabelSixTwo and GetAsciiTextD as the string sources. I still need to check that they return the entity type name and a relational operator that fit these codes. One neighbouring filter sample elsewhere follows the same compact pattern of 0, -4 and a numeric code, which supports this layout. I also qualify GetSelectedCountPrefix as CadCommands.DrawingCommands.GetSelectedCountPrefix, as the sibling sample does, because the unqualified call probably does not resolve here.

Several one-line wrappers point at names that look wrong or missing: InsertSampleBlock, DrawPolylineSample, ForwardStep05, RunNestedSampleCore, DrawDimensionSample, DrawOffsetSample and FreezeLayersSample. I point each at the method that actually does the work: CountSelectedBlocks, AddPolylineSet, AddSolidPair, AnnotationDemo.EntityDrawingDemo.CreateCircleAndLineWithKeywordPrompt, CadDrawingSamples2.CadDrawingTools5.AddRotatedDimension3, AddOffsetPolyline and FreezeLayersByPrefix. I could add forwarding stubs under the old names instead, but that keeps misleading indirection, so direct calls are cleaner. ApplyIndex only forwards to ApplyIndexCore, which has no sensible target, so I drop it. Before I do, I need to confirm it has no callers.

The same applies to data helpers. The layer-freeze loop reads its prefix from GetFreezeLayerPrefix, the DBText sample reads from GetTextEntityContent, and the MText sample reads from GetMTextContent. These change to GetUtf16ByteLabelDoor, GetHelloWorldText2 and GetMTextSampleText. The case-insensitive prefix test and the skip for the current layer stay exactly as they are.

Other sample files are being corrected the same way, with compact filter arrays, redirected Run wrappers and renamed helper calls. I should check that every newly referenced method exists with a matching static signature and accessibility. A stale comment elsewhere also names GetModelLabel4, and that needs a look.

For tests, the essentials are: each polyline sample produces a closed polyline with exactly six vertices in the written order, without throwing. The circle filter has exactly three entries with codes 0, -4 and 40, and the last value is 140. Each Run wrapper invokes its intended method. The project must compile with no unresolved helper names.